The column and attribute property display refers to data-type categories (table types, subtypes, XML table and view types, ANY types) that do not line up with the Oracle type set the rest of the tools now use. REF columns and columns of user-defined object types should be described consistently with the other editors and wizards: REF with its target type, object types by their qualified name with no size facets.

Right now the type-description routine has a special branch for TABLE_TYPE. It marks the item as having a base type, takes the display name from Connection.DatabaseTypeEnumValue and appends dataType.UserDefinedType to strBaseType. A second branch for SUB_TYPE shows the qualified user-defined name with no length, precision or scale. The LOB/XML case list also includes XMLTYPETABLE, XMLTYPEVIEW, ANYTYPE, ANYDATASET and ANYDATA. Elsewhere in the tools, the switches on DataBaseType are being moved to one vocabulary: USERDEFINEDTYPE and REF for the user-defined cases, and real Oracle names such as VARCHAR2, NUMBER and XMLTYPE instead of the odd CLR-like members. This routine has to follow, or it will check categories the rest of the code no longer produces.

REF maps naturally onto the base-type branch, since a REF points to a target object type. USERDEFINEDTYPE maps onto the qualified-name branch without size facets. This reuses the existing logic instead of adding new branches. The LOB/XML list goes down to BFILE, BLOB, CLOB, NCLOB and XMLTYPE. I still need to check how the enum and the default path handle anything that used to match the dropped labels. Tests should pin down three things: a REF column shows REF with its target type, an object-typed column shows its qualified name and no length, and the LOB and XMLTYPE columns show only their type name.